When a user saves this dashboard widget's settings with a days or top value that is not a whole number, that raw text goes into the saved state. The widget then breaks when it reads the state back. Non-numeric entries should fall back to sensible defaults so the widget keeps working.

When the dashboard is in save state, the code writes txtdays.Text and txttop.Text straight into the "Days" and "Top" elements. It checks nothing. Height is already handled a few lines further down: Int32.TryParse decides between the user's text and a default of "175". Days and Top should follow that same pattern, with defaults of "7" and "25". Code that later reads these values probably parses them as integers, so anything non-numeric, or empty, fails there.

I'll reuse one scratch Int32 for both checks, because the parsed value isn't needed, only whether parsing succeeds. The valid text is stored as typed, which matches the Height handling. A test should save non-numeric and empty Days and Top and expect "7" and "25". It should also check that valid numbers are stored unchanged. Negative numbers still pass TryParse, so whether they need a bounds check still needs a look.